Several game tests repeat, word for word, the step sequence that goes from the main menu to the Spring season and starts its newest open level. This happens in the reward tests, the play tests and the hunt setup. If that route changes, for example through a renamed button or a different wait, every copy has to be found and fixed by hand. I want that route written in one place. Each test should keep exactly the same steps and outcomes it has today.

Today the string sequence "click ButtonClickActions.actionOfButton play_to_levels", "click LevelSelection.selectSeason spring", "click PlayModes.PlayGame", "wait 1" is repeated in several places. It appears inline in EachDoublingInOneRunDoublesOnce and AGameLeftFromThePauseMenuLeavesNoScoreForTheNext in RewardTests, in a PlayTests case that sets SpringSniper_LevelComp to 11 first, and inside Hunt in the GameTest base. In the reward tests it sits in the middle of a long Do call, between collecting a reward or leaving through the pause menu and the next gameplay click. That makes the tests hard to read and easy to let drift apart. I'll move it into a protected static PlaySpring on GameTest, with a comment saying it starts from the main menu. Hunt calls it after Start. Each reward test that uses the route splits its single Do into a Do before PlaySpring, the PlaySpring call, and a Do after it.

I'm not folding in more steps, such as the PopUp.PopUpAction click some callers do next. The steps after "wait 1" differ from test to test, and Hunt's comment treats the sensitivity hint as something the caller handles. The sequence and its order must stay identical, including the trailing "wait 1", so that timing-dependent assertions keep passing. Those assertions include LevelRewardCash 300 and ScoreTxt 0, for example. I believe Do runs its steps one after another, so splitting one call into several should not change behaviour, though that is worth confirming. No new test is needed. The existing ones should pass unchanged, and that shows the refactor behaves the same.